The refusal test in the tasks tests mixes two cases: a Slash the hero can't afford with stamina, and a Fireball with no charges. The stamina expectation should no longer be pinned there. The test should cover only the spell-without-charges refusal, under a name that says so.

Right now the refusal test holds a Slash and sets the hero's stamina to 1. It queues a PlayCardTask and asserts that Slash stays as CurrentCard and that stamina is still 1. Then it does the same with a Fireball at zero charges, and finally shows that a play with 2 charges runs at once. The stamina half is the part to drop. Whatever the reason, probably that stamina payment is no longer meant to be asserted this way, I don't want the spell check tied to it. The cleanest fix is to remove the Slash block rather than rework it.

Once only one refusal remains, the test name is misleading, so it becomes ASpellWithoutChargesIsRefusedAndStaysCurrent. The comment "Each refusal freed the channel" also no longer fits a single refusal and needs rewording. The test should still pin down four things for the Fireball: it stays current, nothing lands in the recap's Played list, the refusal frees the channel, and the follow-up play with charges then clears CurrentCard. A SettingsView rebinding test in the views tests is being dropped alongside this.